The campaign has been re-cast: the player now leads the witches (walpurgis, charlotte, holger) against the magical girls (madoka, homura), and the ending dialogue was rewritten to match. The ending test still expects the old cast and lines, so it fails against the current scripts. It should check the new speakers, role names and closing line, so it keeps guarding how the ending plays out.

The ending test drives the dialog frame by frame. It waits 60 frames, then checks that a message is showing. It then taps Z and checks each speaker's name and side. It checks that the CG appears on a delayed line while the message text stays the same, and that the final message is right before the staff roll. The flow has not changed, only the ending script's content. So I'll keep every step, speaker check and timing, and change only the names and text. The first line now mentions 鹿目圆 with 瓦尔普吉斯之夜 on the left. The Boss line puts 夏洛特 on the right, the next Player1 line puts 霍尔格 on the left, and the last line is 颤抖吧，废怯少女们！.

I'll take these expectations straight from the new ending script. I won't reason from the new cast, because the script decides who sits on which side and that isn't always obvious. The duel, SLG start and save tests need the same re-casting, with new unit names, weapons and opening lines. Now that the STG scripts exist, the duel helper can probably just push the STGScreen and drop its guard for missing scripts. I'll check that no test still depends on that guard.